The service tests are flaky under mono. All of them share one hosted LPService on one loopback port for the whole collection. Mono's listener holds on to the channels of aborted clients and now and then drops the next client that connects, so tests fail at random. Each test should get a fresh, independent service so the suite passes reliably.

Right now the collection fixture `ServiceHostFixture` does two jobs. It points `RoomManager.RoomFolder` at a temporary directory, and it opens one `ServiceHost` through `Program.openHost` on a fixed `port` that lives for the whole collection. It aborts that host on dispose. Every `ChatUser` connects to `ServiceHostFixture.port`. Because one listener serves every test, the channels left over from clients in earlier tests stay around in mono's listener, and a later connection sometimes gets lost. The room folder is fine to share, but the host is not.

I'll cut the fixture down to the room folder alone and rename it `RoomFolderFixture`, so the name says what it does. I'll also move hosting into `ServiceTests`. Each instance opens its own host on an incrementing port and closes it in Dispose. `ChatUser` then needs the port passed in, since it can no longer read a fixture constant. The `System.ServiceModel` using moves out with the host. Parallelization stays disabled, because `LPService.rm` and `RoomFolder` are still static. The test to watch is the one where two users each send a message: it should still see both messages in order on every member.